The business classes in this layer, bCustomerGroupMaster among them, still wrap every caught exception with the old VSTLError helper. The rest of the codebase now standardizes on the LANVOVEXError wrapper, which callers and the error-reporting path expect. The result is a mix of two naming schemes. Please move bCustomerGroupMaster, and its sibling business classes such as bBalanceSheetGroupMst, bCellProviderMaster, bKPIEntry and bBalanceSheetSubGroupMst, over to LANVOVEXError. Error handling should stay consistent across the product. The method names and module name reported with each error must not change.

In bCustomerGroupMaster, each public routine uses the same Try/Catch shape. FillProperties, FillRs, GetRecord, InsertUpdateRecord, UpdateCmdByExc, GetList, the GetCustList/GetCustDetails/GetCustReport lookups, GetStatementListForMultipleAc, GetNextCode, DeleteGroup, GetCustGroupIDByAcNo and RecordChanges all catch ex As Exception. Each then throws whatever VSTLError(ex, "<routine name>", gModuleName) returns. Several routines also have a Finally block that sets clsCustomerGroupMaster to Nothing. The need is naming consistency: the project's error wrapper is now LANVOVEXError, and this class still calls the old name.

The fix is a straight rename at every call site. I keep the same three arguments in the same order: the caught exception, the routine label string, and gModuleName. Every Catch block keeps its Throw, and no Finally block changes. I am not adding a local helper or a class-level shim to forward to the new name, because that would only hide the inconsistency. The other business classes get the same one-for-one substitution, so a direct replace matches the pattern across the codebase. I also don't restructure the handlers, for example to rethrow with Throw alone. Callers probably depend on the wrapped exception that the helper builds.

I leave a few things exactly as they are, since this is a rename and not a cleanup. GetCustListByGroupIDForView passes the label "GetCustListByGroupID", not its own name. Fixing that would change what appears in error logs, and that belongs to a separate task. GetStatementListForMultipleAc is indented with tabs while the rest of the file uses spaces. I keep the tab indentation so the whole file does not reflow. DeleteGroup and GetCustGroupIDByAcNo set clsCustomerGroupMaster to Nothing inside the Try, and I don't touch that either.

Before building, I need to confirm that LANVOVEXError exists and is reachable from this class with the same signature. It should take an Exception, a routine name and a module name, and return something throwable. It probably sits in the shared module that used to define VSTLError. I also need to decide whether VSTLError stays as a deprecated alias or goes away. If it is removed, every remaining caller must be converted in this same sweep or the build breaks. bBalanceSheetGroupMst, bCellProviderMaster, bKPIEntry and bBalanceSheetSubGroupMst get the identical substitution. bBalanceSheetSubGroupMst names its variable excep rather than ex, and that name is simply passed through. After the sweep, a project-wide search for VSTLError should come back empty, or find only the alias definition if one is kept.

One edge case deserves a check. Behavior stays the same only if LANVOVEXError builds the same kind of exception, with the same message format and inner-exception chaining, as VSTLError did. If the new wrapper formats messages differently, or logs as a side effect, user-visible error text could shift. I should compare the two implementations rather than assume they match.

Tests should lock down three things. First, an exception raised by the data-layer dCustomerGroupMaster, for example from GetList or GetNextCode, still reaches the caller as a thrown exception. Second, that exception carries the original as its inner cause along with the routine label and gModuleName. Third, the Finally cleanup still runs. A build-level check that no VSTLError references remain also guards against a half-finished rename.